After profiling a shader in the Shaders tab, the lines in the code view get timings, and the total shows "Total shader time". But the code view's margin does not reliably show each timed line's cost beside it. Users need to see per-line costs next to the code to find expensive instructions. The margin should show every timed line's cost after profiling, and a test should guard this.

In the shader tab, the view-state handler computes disableEdits as true when the presenter's GraphicsApi is DX9. It then passes that value straight to m_codeLeft.ChangeShaderCodeViewState. The second parameter of that method probably means the opposite: whether editing and the related view features are enabled. So non-DX9 captures get the code view set up as if they were DX9, and DX9 the other way round. That likely explains why the timing margin does not behave as expected after profiling. Passing !disableEdits fixes the meaning at the one call site, and the switch on viewState stays as it is. I still want to check the method's other callers for the same mix-up.

The existing test already checks that some ILLines have Timing > 0 and that the total label starts with "Total shader time". It never looks at what the editor draws. I'll extend it to hook UserMarginPaint on the single SyntaxEditor in the tab and record each DocumentLineIndex with its text. Painting happens only when the control is visible, so the test first selects MainLayout.Tab.Shaders. Paint timing varies, so it refreshes the editor's panel and polls up to 50 times at 100 ms until something is recorded. The assertion pins down that every line with Timing > 0 shows exactly its value formatted as {0,7:0.00} at that line's index. A missing line then shows up as null rather than passing silently.